The dimension code for the CMU wall 3D view is hard to read and easy to break. In the End and Top fixture-location branches, one ternary that picks the wall's max X (End) or max Z (Top) from the wall reference, or falls back to the anchor point when there is no wall, is copied into every point of the CxMinus linear dimension. The anchor Z placement for top-of-page has the same kind of repetition. This should be tidied so each fallback value is stated once. The drawn dimensions and the CxMinus value must stay exactly the same.

Today, when the fixture location is End, the code builds a LinearDim on the YZ plane. Its three points all use the same X, taken from wallRef.BoxMax.X when a wall reference exists and from AnchorMaxXPoint.X otherwise, with BPThickness added. That ternary is written out three times on one very long line. In the Top branch the dimension sits on the YX plane, and each of its three points puts its Z at either wallRef.BoxMax.Z or AnchorMaxXPoint.Z, plus BPThickness. Again the same ternary is repeated in all three points. In both branches the result's Distance goes into the dictionary under "CxMinus".

Nothing computes a wrong value. The trouble is that the fallback rule is copied so often that one edit could easily miss a copy and leave the points of one dimension out of step. It also makes the points hard to compare by eye. I plan to pull the repeated expression into one local per branch, wallMaxX in End and wallMaxZ in Top, and have each point use that local.

Some ternaries are not the same expression, so I will leave them inline. In the End branch, the first point's Z is AnchorMaxXPoint.Z with no check, and the second point's Z uses the wallRef-or-anchor choice. The third point's Z adds 6 * ScaleFactor when there is a wall and 4 * ScaleFactor when there is not. These choices and offsets differ, so one local cannot cover them without changing behaviour. In the Top branch, the X values are different expressions: wallRef.BoxMin.X against a negated anchor term for the second point, and BoxMin.X less 3 * ScaleFactor against a different negated term for the third. These stay as written. I am limiting this to the shared expression on purpose. A larger helper that builds the whole dimension would hide the small differences between the branches.

The other file has the same pattern in its TopOfPage anchor placement. There, the wallRef-or-wallHeight choice appears in both arms of the cast-in-place ternary for zCoor. I will lift it into a local the same way, so both arms add NutHeight, WasherThickness and BasePlateTop (plus BPThickness in the non-cast-in-place arm) to one named top-of-wall value. Other spots in these files probably repeat the wallRef fallback too. They are worth a look, but I will not chase them here.

For edge cases, wallRef being null is the case that matters. The local must read the anchor fallback exactly as before, and because it is read once before the points are made, the value cannot differ between points. wallRef is not changed between reading it and building the points, so evaluating it once gives the same result as before. Floating-point results do not change, since the same operands are added in the same order.

Tests should pin the CxMinus value for End and Top, each with and without a wall reference, and compare it against the values from before. For the other file, a test should check the anchor Z coordinate for both CastInPlace and another fixture type, with and without a wall. If the scene can be inspected, asserting the three dimension points as well would catch any slip in placement that Distance alone might miss.